The per-user task queue in the image update service misbehaves when requests arrive at the same time. Tasks can be enqueued onto a null or stale head user. Users can be added twice. A removed head user can stay reachable from the top of the chain. A newly linked user's worker may never start. The queue must stay consistent under concurrent HTTP requests so that every submitted task is actually processed.

TD_Main keeps a static linked chain of TD_User nodes starting at _Top, and each node has its own Tasks queue. Add_User checks and sets _Top with no synchronization, so two requests can both see null and both create a head. The task-adding path calls _Top.Tasks.Enqueue without taking LOCKER and without a null check, while the worker loop calls Tasks.Dequeue outside any lock. A Queue is not thread-safe, so this is a race. When a node removes itself under TD_Main.LOCKER it relinks _Parent._Childer, but it never moves _Top when it is the head. Also, the method that appends a child calls Start_Doing() on this and not on the new user, so the new child's loop probably never runs.

I'll mark Add_User as MethodImplOptions.Synchronized. Enqueue and Dequeue both go under TD_Main.LOCKER so they share one monitor, and the enqueue gets a null guard on _Top. On removal, _Top advances to _Childer, and the append path calls user.Start_Doing(). A ConcurrentQueue would also be possible, but the chain relinking already uses LOCKER, so I keep one lock for everything. Note that Synchronized locks on the type, not on LOCKER, so Add_User is still not serialized against the LOCKER sections. That needs a look. Tests should cover parallel Add_User calls, removal of the head node, and concurrent enqueue/dequeue without losing any tasks.